When the player clicks outside an alert, its cancel or OK callback runs first and only then is the alert's state cleared. If that callback opens a new alert, the new alert's types get wiped, and the new alert breaks. Outside clicks should leave any alert opened by the callback intact.

Today the outside-click handler broadcasts NOTIFICATION_ALERT_SET_ACTIVE with false. It then switches on m_AlertBtnType, calling CancelBtnClicked for YesNo or OkBtnClicked for the single-button case. Only after that does it set m_AlertType and m_AlertBtnType to None. Those handlers probably invoke user callbacks. A callback that shows another alert writes fresh types into the same fields, and the trailing reset then overwrites them with None. The second alert ends up with no button type, and an outside click on it would do nothing.

My fix is to copy m_AlertBtnType into a local, clear both fields, and then switch on the local copy. This keeps the guard against a second outside click firing again, and it lets a callback set new state that survives. I would rather not move the reset into each button handler, because that spreads the logic around. A test should chain an alert from a cancel callback, click outside, and check that the second alert keeps its types and responds to its own outside click.